The LayoutManager binding for RecyclerView is incomplete and does not build. The class registers JNI handlers for getters such as getBaseline, getChildCount, getHeight and getPaddingLeft. Those handlers rely on static delegate and method-ID storage that the class never declares. The getPaddingLeft handler also points at a native callback and a managed PaddingLeft property that do not exist. Managed code should be able to read PaddingLeft, and a subclass should be able to override it so Java sees the override. That is a normal need for anyone writing a custom layout manager.

Inside LayoutManager, the handler getters follow the usual binding pattern. Each one lazily creates a delegate with JNINativeWrapper.CreateDelegate and caches it in a static field. GetGetPaddingLeftHandler, for example, checks and assigns cb_getPaddingLeft and wraps n_GetPaddingLeft. No field with that name is declared in the class, and there is no n_GetPaddingLeft method. The same seems to hold for the other getters in this class, such as getBaseline, getChildCount, getClipToPadding and getFocusedChild, and for isAutoMeasureEnabled and setMeasurementCacheEnabled. I still need to check the rest of the file to confirm which of their cb_ and id_ fields are actually used. So the partial class fails to compile, and even once it compiles, PaddingLeft has no managed surface.

My fix is to declare the missing static storage once, as a block at the top of the class. That block holds the Delegate fields for the callbacks and the IntPtr method IDs for the getters. I am also adding id_ctor and the internal java_class_handle, which the constructor and class lookup probably need. The other binding files declare their fields right next to each method, sometimes under a 0169 pragma. I am not adding a pragma or scattering fields through this file. Grouping the fields is simpler here because so many handlers are missing their fields at the same time. The one exception is id_getPaddingLeft, which I declare beside the property, because I am writing that member from scratch.

For PaddingLeft itself, I need two pieces. The first is the static callback n_GetPaddingLeft. It resolves the managed wrapper with GetObject using JniHandleOwnership.DoNotTransfer, because the incoming reference belongs to the JVM call frame, and then returns manager.PaddingLeft. The second is a virtual property registered as getPaddingLeft "()I" with the handler name GetGetPaddingLeftHandler. Its getter resolves the method ID lazily against class_ref. When GetType() equals ThresholdType, it makes a normal virtual call. Otherwise it calls non-virtually through ThresholdClass. That split matters for subclasses. A managed override that calls base.PaddingLeft must reach Java's implementation directly, not loop back through Java into the managed override. I need to confirm that class_ref, ThresholdType and ThresholdClass are defined in another part of this partial class.

The sibling files add managed method bodies, and for some members, such as ComputeVerticalScrollRange and DetachAndScrapAttachedViews, they also add the handler or ID fields those bodies use. These include ComputeVerticalScrollRange, DetachAndScrapAttachedViews, FindViewByPosition, GetChildPosition, and setters like Duration, Dx and Dy. All of them need the same shape so the whole binding compiles together. Any remaining getter whose handler refers to a missing n_ method probably needs the same treatment later.

A test should pin down three things. First, the binding compiles. Second, reading PaddingLeft on a stock layout manager returns the Java value. Third, a managed subclass that overrides PaddingLeft has its value reported when Java calls getPaddingLeft, and calling base from that override returns without recursing.